FortuneReelLineModel currently exposes only its constructors. Code that builds or tests fortune reel line drawing needs to look up a payline by index, and the symbol-bound variant too, both as a line and as its point data. Without this, that code cannot get at the lines or substitute them in tests.

Right now FortuneReelLineModel has only a parameterless constructor and one that takes a polyline sheet, symbol bounds, reel bounds, a line width and a fifth argument named arg4. It offers no members for reading anything back. Callers that want the line for a given index, as a ReelsEngine ColoringLine or as Monosyne PolylinePoints, have nothing to call. The same holds for the lines traced along symbol bounds.

I am adding four public virtual lookups, each taking an int index: the line and its points data, plus the symbol-bound line and its data. Each returns default. I make them virtual, not sealed, so a test can override or mock them, the way the neighbouring DTOs give every property a virtual get and set. These accessors compute nothing, so out-of-range indices are not handled yet. The other feature DTOs and MonosyneEngine are getting similar members at the same time. A test should check that an override of each method is what callers receive for a given index.